The tutorial test for the name step does not exercise the tutorial a new player actually meets. It builds one bare name step out of separate components, installs it as the only step, and drives it by writing label text and calling the OK handler directly. That skips the greeting, skips the scene's real ordering and buttons, and assumes the name step ends the whole tutorial. The test should instead run the tutorial as the GUI scene lays it out: show the greeting, tap through to the name step, refuse an empty name, then accept a typed name and move one step on.

Today the test makes a GameObject with a UIWidget, adds GUITutStepUserName, and fills lblName, lblInput, btnOK, OKLable and Waiting from a helper that makes a fresh GameObject per component. It replaces Manager.Me.Tutotial.Steps with that single step, sets "Tut" to "0", calls Continue(true), and checks btnOK.isEnabled before and after setting the label text by hand. It then calls btnOK_Clicked and waits for "Tut" to become "-1". That only proves the step works in isolation. The "-1" holds only because the step is the last one, and the test never touches the buttons a player would tap.

The GUI scene's tutorial is now built with its real steps in order. The greeting sits at GreetingFirstStep, and the name step comes after it, before the search and the opponent's base. So Home() should already leave a new player on the greeting. I can assert that step is active, tap it by its object name, and find the name step by type with Array.Find instead of hard-coding an index. I wait with RunUntil for it to become active, and I record "Tut" at that point.

For the refusal I tap "btnOK" with no name entered, let a second pass, and check that "Tut" has not moved. Checking the stored progress is sturdier than checking isEnabled, because it follows what the player sees rather than button state. I then type "Reza" into "lblInput" through TouchPad.Type, asserting that the call succeeds, tap "btnOK" again, and expect "Tut" to be exactly one more than the recorded value. The last step is no longer "-1". The name sent should reach Manager.Client.Name, with the trailing NULs trimmed.

With the hand-built step gone, the New<T> helper has no callers here, so it goes too. The test now depends on the scene builder naming the OK button "btnOK" and the input "lblInput", and on the greeting's click advancing the tutorial. If the builder renames them, this test should fail, and that is the intent. The short waits around the taps let the step's show animation finish before each input.